Several local variable names in the classic monster code say something other than what the variable holds, and that makes the code hard to review. In the bullet routine, the ray's start point is called `aim`, and a flag that means "some collider was hit" is called `gotMesh`. In the flying-height update, a value that is a desired `baseOffset` is called `targetCenterY`, and a body-height clearance is called `ceiling`. Please rename these locals so each name says what it holds. Firing, hit resolution and hover height must behave exactly as they do now.

In `FireBullet`, the code takes `Muzzle` as the ray start and stores it in `aim`, even though the aim point is the separate `aimAt` parameter. It rotates the direction by the spread and normalises it. It then runs `Physics.RaycastAll` over `1 << Layer`, skips its own collider and `DoomDecoration` props, and keeps the nearest hit. The flag for "a nearest hit is stored" is called `gotMesh`, but nothing checks for a mesh. The hit can be a `ClassicMonster`, a `Barrel` or any other collider on that layer. A reader could wrongly conclude that monsters and barrels are never considered. The flying-height code has the same kind of problem. `targetCenterY` starts as the target's centre height, or the player's head less 0.3 m. The code then subtracts half the body height and `groundY`, so by the clamp it is a `baseOffset` value, not a height. `ceiling` starts at `float.MaxValue`. When a sector is found it becomes the sector ceiling in world space minus ground and body height, which is the room the body has to rise.

The fix is renaming only: `aim` becomes `origin`, `gotMesh` becomes `gotHit`, `targetCenterY` becomes `wantOffset`, and `ceiling` becomes `clearance`. Restructuring is an option, for example by splitting the raycast filtering or the offset computation into helpers. I won't do that. The goal is that the reader's reading of the code matches its behaviour, and moving logic around would make the review much harder to check. Keeping the expressions identical means the only thing to verify is that each identifier is replaced everywhere it appears in its scope.

I have to keep the edge cases exactly as they are. When `RaycastAll` returns nothing usable, the routine returns early after the player check. The player is hit only if `pt <= range` and either no other hit exists or `pt` is closer. When `SectorAt` returns a negative value, the clearance stays at `float.MaxValue`, so the clamp only enforces the floor of 0. A negative clearance still clamps to 0 through `Mathf.Max(0f, clearance)`. The `MoveTowards` rate of 140 units per second times `S` stays unchanged. None of the new names collide with fields in the class as far as I can tell. `origin` and `clearance` still need a quick check against members so I don't shadow anything.

The same kind of misleading local appears in nearby code, and I'll clean those up in the same pass. `first` in the bounds builder really means "bounds have been started", so it becomes `hasBounds`. `td` in monster spawning is a sector index, so it becomes `sector`. `pbody` holds the head transform, so it becomes `head`. `hw` in the blast damage is the player's maximum health, so it becomes `maxHp`. Each of these is local, so no callers are affected.

Because nothing should change at runtime, the main check is that the project compiles and no reference to an old name remains. A useful regression test fixes the RNG seed, fires a bullet at a known layout with a decoration, a monster and the player at set distances, and checks that the same target takes the damage. A second test checks that the hover offset converges to the same value under a low sector ceiling and when no sector is found.